TouchManager is hard to read. Several names say the wrong thing: a ray direction called midirection, a spawned effect called coneObject, generic tempObject parameters and locals, left and right ray directions called backDirection and backForwordDic, and one array named RightResults with a capital, unlike its partner. The return value of one lookup is stored in a local that nothing reads. The lock-line prop check compares the bubble type as a raw integer against 0 and 7, which hides which colours count. I want the file to say what it means, with no change to behaviour, so the prop code is easier to review and extend.

TouchManager holds the prop touch handling: a forward raycast from the touch point, the hammer coroutines for tutor and normal bubbles, the effect spawning, and the lock-line prop, which casts left and right along the PlayObject layer and works through the hits in pairs. The logic is fine. The names and a few literals make it harder to follow than it should be, and this cleanup is about that alone.

Most of the work is renaming. midirection in TouchPropAction becomes rayDirection. coneObject in PlayHammerEffect becomes cloneObject, which matches the name already used further down for the same kind of spawned effect. The two hammer coroutines take tutorObject and bubbleObject, so each says what it receives. In the lock-line code, backDirection and backForwordDic become leftDirection and rightDirection, because one is (-1,0,0) and the other (1,0,0). RightResults becomes rightResults to match leftOldResults. In the gray-ground helper, the loaded prefab becomes grayPrefab so it is not confused with the grayObject field it is used to build. Each rename touches every use inside the same method, including Mathf.Max in the step count and the per-index lookups in the loop. Since all of these are locals or parameters, nothing outside the file depends on them.

Next is the unused tempExitArr. The call to BubbleGenerate.Instance.GetScreenColorBubbleArr with true probably has side effects that the following CheckAllBubbleFallOrBurst relies on. So I keep the call and drop only the assignment. Removing the call along with its result would change behaviour, and this work must not do that.

The type check on the lock-line prop is where I need the most care. Today it accepts (int)baseBubbleType greater than 0 and at most 7, and anything else returns false so the caller refunds the prop. I want it to say which colours are meant, comparing the enum directly against PubbleColorType.PUBBLE_YELLOW_TYPE and PubbleColorType.PUBBLE_RED_TYPE. This keeps behaviour only if those members are exactly 1 and 7 in PubbleColorType and the colours sit contiguously between them. I still need to look at the enum definition to confirm that before committing. If it does not line up, I should keep the numeric bounds rather than change which bubbles are eligible. The comment above the check says "types 1 to 7", so it stays accurate either way.

I am not touching anything else: not the ray distances of 20 and 10 units, the 0.2 s and 0.5 s waits, the z offsets of -5 and -2, or the skipping of the help bubble types during the sweep. The misspelled maxLenght and leftOldResults names could go too, but I am leaving them so this pass stays narrow. Other scripts are getting similar cleanups with their own renames and dead locals, and none of them depend on names inside this file.

No automated test covers this file, so checking is mostly a compile plus a play-through. It should pin down that the hammer on a tutor and on a normal bubble still spawns the effect at the bubble's x and y. It should also confirm the lock-line prop still recolours neighbours on both sides in the same order, and that it still refunds on a non-colour bubble. The boundary cases matter most: the first and last colour types must still be accepted, and empty and help types must still be rejected.